The T12Data SQL matcher processor does not compile against the current shared AST library. It imports namespaces that no longer resolve, and it tests the compress-constant choice against a node-specific kind enum instead of the common choice kind. The file needs to build again, and compress-constant patterns should still match the branch they were written with.

Right now the compress-constant matcher casts `(int)t.Constant.Kind` for `PrepareChoiceTypeMatcher` and picks the branch by comparing `Kind` with `Miberia.AnsiSql.AST.SqlCompressConstant.Kinds.Expr`. When that comparison holds, `Value1` goes through `PrepareTypeMatcher`. Otherwise `Value2` goes through `PrepareAtomValueMatcher`. The sibling Spark matcher processors compare their choice kinds with `Zenletia.Common.AST.ChoiceKind.Value1`, so `Kind` is probably typed as the common `ChoiceKind`. That would make a comparison against a separate node enum a type mismatch, or a reference to a type that no longer exists. I'll compare against `ChoiceKind.Value1`, which resolves through the `Zenletia.Common.AST` import already there. I'll also drop the `.Data` imports under `Zenletia.Common.AST` and `Zenletia.Common.Tools.Matching`, which still need a check that nothing else in the partial class relies on them.

I'm not adding a per-node enum or a cast, because the other processors use the common enum. The expression branch must stay `Value1`, with `Value2` as the atom branch, so the mapping doesn't silently flip. A test should pin this down: a pattern built from an expression constant yields a type matcher, one built from an atom constant yields an atom matcher, and neither matches the other alternative.